The rename-Stats-FS-Group UI test checks its results in a brittle way. It decides which name to type by sniffing whether the expected message text starts with "Cannot". It also verifies the saved file with a hand-built regular expression that scans the raw XML for a GroupID followed by a matching Title. Both break easily when the wording, formatting or element order in the file changes. I want the same checks to stay exact: each of the two groups appears once and carries the right uppercase title. They should just be less fragile.

Today the loop in the rename test walks over two expected message strings. For each one it clicks MnuItemRenameStatsFSGroup and arms AnswerMessage with that string. It then works out what to type into the Name cell with strMessage.StartsWith("Cannot"): strA for the conflict case, a blank for the "Please enter a name" case. The input is derived from the message text, so rewording the message would silently feed the wrong name. I'll iterate over pairs instead, each holding a name and its expected message, so the name is stated directly. The refusal checks inside the loop (ReadOnly, title stays) and the final strB.ToUpper() title assertion stay as they are.

Afterwards the test reads Globals.StatsFSFile as text. It asserts with a tempered-greedy regex that each of strA and strB has exactly one GroupID block followed by a Title equal to the uppercased name before the next GroupID. That is hard to read and relies on element order and serialization details. Since the file is XML, I'll load it with XDocument and take the root's child elements. For each group, Assert.Single with a predicate on the GroupID element's string value finds the one matching entry, and I compare its Title element to the uppercased name. This keeps the "exactly once" requirement and gives a clearer failure message. I'm assuming the groups are direct children of the root, which probably holds given the regex's shape, but I'll confirm against the saved file.

The blank-name guard stays a plain text check for "<GroupID>   </GroupID>" against the raw file, now read inline. Regex is no longer used, so that using goes and System.Xml.Linq comes in. System.Linq is still needed for ToArray.